When a yes in a message box leads straight to another box on the same panel, for example the evolve warning after confirming evolve on a weapon without its items, the new box is hidden at once, so the player never sees the warning. The box opened by an accept response should stay on screen.

Today Accept calls AcceptResponse first and only then calls Sure, which hides the box and drops its callbacks. If the response opens a new box on this same MessageBox, Sure runs afterwards and hides it at once, and it probably also clears the callbacks the new box just set. The evolve check after a yes is exactly that case: its warning is lost. I could skip Sure when a new box has been opened, but that needs extra state. It is simpler to copy AcceptResponse into a local, call Sure, and then run the saved response. Reject keeps its current order, so the delegate summary has to say that accept runs after hiding and reject runs before.

The Debug.Log fallback stays for a null response. A test should give a full weapon whose evolve items were spent on strengthening. Confirming evolve should then show the warning, and m_evolvetime should stay at 0.